Every scheduled or manual report export leaves junk in the system temp folder. Each run leaves an empty .tmp file behind, and if the export, the copy to the target path or the email step fails, the full exported report stays in temp as well. On a machine that runs reports often, these files pile up, which is wasteful and can probably make later temp-file creation fail. Exports also fail when the configured output path is a bare file name with no folder. After an export, successful or not, nothing it created should remain in temp, and bare file names should save correctly.

Right now the report export asks `Path.GetTempFileName()` for a scratch path. That call creates a zero-byte file on disk. The code then runs `Path.ChangeExtension` to get the right format extension and writes the export to that new path. The cleanup at the end deletes only the renamed path, so the original empty .tmp file is never removed. Every run leaks one file. The same pattern sits in the exporting code that writes `tempExportFile`, so both places need the same fix.

The second leak comes from control flow. `File.Delete(filePath)` runs as a plain statement after the save and email blocks. If `ExportToFile` throws, or `File.Copy` fails on a bad target, or `Emailer.SendEmail` fails on SMTP, that delete is skipped and the exported report stays in temp. Failures like these are normal for scheduled jobs with a misconfigured mail server, so this is not a rare case.

For the first leak I only need a unique path; I don't need a file created up front. So I'll build the path from `Path.GetTempPath()` and `Path.GetRandomFileName()`. That reserves nothing on disk, and the extension change then only affects a string. I considered keeping `GetTempFileName()` and also deleting its .tmp file, but that adds a second cleanup path that could itself be skipped. Not creating the file at all is simpler. A random-name collision is very unlikely, and the exporter probably overwrites an existing file anyway, though that is worth a look.

For the second leak I'll wrap everything from the `ExportToFile` call through the email step in try/finally, with the delete in the finally. Exceptions still reach the caller unchanged. If export fails before anything is written, `File.Delete` on a missing file does not throw, so the finally block is harmless there. One risk remains: if the delete itself throws, for example because the mail code still holds the attachment open, that error would hide the original one. I should check that `Emailer.SendEmail` releases the attachment before it returns.

While I'm inside the save block, I'll fix the directory check. `Path.GetDirectoryName` returns an empty string, not null, for a bare file name like "report.csv". The current `directoryPath != null` test lets that through, and `Directory.CreateDirectory("")` throws. Switching to `string.IsNullOrEmpty` matches what the exporting code already does. The timestamp insertion and the overwrite-on-copy behaviour stay as they are.

Tests should pin down these cases. After a successful save-to-file export, the temp directory holds no new files, neither the .tmp nor the extension-changed file. When email sending throws, the exception still surfaces and the temp export is still gone. When `FileExportInfo.FilePath` is a bare file name, the save succeeds instead of throwing. If save and email are both requested in `ExportOptions`, both steps should still run against the same temp file before it is deleted.